When an object has an empty rn but a known dn, the rn written to XML or read from XML is whatever follows the last "/" in dn. ACI dns can hold bracketed naming values that contain slashes themselves, such as a segment like "rsnodeAtt-[topology/pod-1/node-101]". For those, the derived rn comes out as a broken fragment ("node-101]"). The derived rn should be the whole last real path segment, with bracketed text kept intact. This matters wherever rn is left empty and has to be inferred from dn.

Right now both WriteXml and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything up to the final slash, wherever it falls. That is fine for plain dns like "a/b/leHlSupDiags-x". It cuts into the middle of a segment whenever the last slash sits inside square brackets, because ACI uses brackets to quote naming values that may contain "/".

I want to keep the single Regex.Replace call and only make the pattern bracket-aware. Splitting dn by hand would mean a helper that every generated class has to share. .NET balancing groups let one pattern track depth: "[" pushes a capture, "]" pops one, and a conditional rejects the match at any slash where the depth is not zero. The quantifier is greedy and backtracks, so it still finds the last slash at depth zero. A dn with no such slash does not match and is used whole, as before. Nested brackets work. A stray "]" with nothing open cannot be consumed, so the match stops before it. An unclosed "[" keeps any later slash from counting.

The same expression has to go into every class that derives rn this way. Comments elsewhere that say "after the last /" are now slightly off and probably want rewording. Tests should cover a plain dn, a dn without a slash, a bracketed segment with slashes inside, and nested brackets. Each should be checked on both the write path and the read path, where dn must come before rn.